The device link profile save and copy code no longer builds against the current message-box and console-log APIs. The obsolete button values it passes to the warning and question dialogs have to give way to the ones the rest of the colour-resource screens now use. Copying also mishandles results. The server's "profile is in use" answer never reaches the "profile_copyname_using" prompt, and the console log records a generic colour-profile copy instead of a device-link "save as". The aim is to build cleanly again, prompt for the correct copy result, and log the right operation.

This model has several places that warn or ask the user. The edit path warns with "outputProfile_edit_none_error" when ProfileName is empty, and with "jobRes_ResourceList_Modify_NG_Edit_Error" when ParentModel.IsDefaultflg is set. It asks "deviceLinkProf_New_override" before overwriting, and in the copy path it asks again for the override case and for "profile_copyname_using". Every one of these passes AsyncMessageViewButton.OK or AsyncMessageViewButton.YesNo. That type belongs to the old message API. The sibling view models are moving to the current one, and this file has to follow or it will not compile.

The sibling code shows how to map the buttons. The device-link adjust view model passes AsyncMessageButton.OK_BTN for an OK-only warning. The calibration view passes an int cast from ASyncMessageButtons for its button set. I use AsyncMessageButton.OK_BTN for the two plain warnings and (int)ASyncMessageButtons.YesNo for the three yes/no prompts. I don't force everything into one form, because YesNo is probably only available on the int-based overload; I still need to confirm that against the ShowWarningMessage signatures. The notify callbacks, the early completed(false) returns, and the "reports false before the answer" behaviour of the override prompt stay as they are. This is a signature migration, not a behaviour change.

In the copy path, the case that shows "profile_copyname_using" is labelled CmsResResult.RscExist. The override prompt a few lines above probably already handles RscExist, so this second label is a duplicate. Either the switch does not compile, or the "in use" result falls through to another branch. I change the label to CmsResResult.RscUsing so each server result gets its own prompt. I still need to check which CmsResResult values the copy call can actually return. The console log entry uses ConsoleLogType.RipColorProfileCopy, which names a different operation. The calibration view model now logs with the OPERATION_CLRRSC_* family, so I switch this one to OPERATION_CLRRSC_DEVICELINK_SAVEAS. The entry is still written before the server call, so it still appears when the copy fails.

Tests should cover four things. A copy returning RscUsing shows "profile_copyname_using", and Yes and No lead to the expected force-retry and completed(false) outcomes. RscExist still shows "deviceLinkProf_New_override". The logged type for a copy is OPERATION_CLRRSC_DEVICELINK_SAVEAS. An empty ProfileName or a default-flagged parent gives an OK-only warning and completed(false).